On the farm (household) edit form, pressing Enter submits even when the fields have not passed validation, so invalid input can be accepted. Separately, the check that a personal account number is unique within a book misses duplicates when the book identifier differs only in letter case. Both should be caught before saving.

In the key handler, Enter calls btOK_Click directly whenever the sender's exact type is not ixdariaComboBox. That skips the control validation which normally runs when focus leaves a field, so a value typed into the focused control may never be validated before submission. I'll make the Enter path call ValidateChildren() first and submit only if it returns true. Escape stays as it is. A test should check that Enter with an invalid focused field does not submit, and that Enter with valid input still does.

In the uniqueness check, when numbering by book is enabled, the query compares book_id = @book_id exactly. A book entered as "a1" would not match an existing "A1", so the duplicate account slips through. I'll compare upper(book_id) against bookId.ToUpper(). Uppercasing both sides is simpler than relying on column collation. I still need to confirm that upper() handles Cyrillic correctly under the database charset, since book ids here are probably Cyrillic. The test should pin down that a case-only difference in the book id is reported as a duplicate account.